The test that checks an old password is rejected after a password change also logs in again with the new password and logs out. That extra step goes beyond the test's purpose. It can fail or leave state for reasons that have nothing to do with rejecting the old password. The test should only confirm that the old password no longer logs in.

Right now a private helper, `LoggedIn`, builds a `SnsComObject3`. It points the object at 127.0.0.1 on `m_server.Port` with `ACCOUNT` and the given password, asserts that `Login()` returns 0, and returns the object. The test in question first asserts that a fresh object using `PASSWORD` gets 1 from `Login()`. It then calls `LoggedIn("new12345").Logout()`. That last call mixes a second claim, that the new password works, into a test whose point is rejection of the old one. If the new-password login misbehaves, this test fails and says nothing useful about the rejection.

I'll drop that trailing call and leave the assertion on the old password as the test's only check. With the call gone, `LoggedIn` probably has no other callers. I still need to search the file to confirm that before deleting the helper. I also want to check whether another test already covers logging in with the new password. If none does, that check belongs in its own test, not here. The rejected `old` object is never logged out, which should be fine since its login failed. After this, the test pins down only that `Login()` returns 1 for the previous password.